On the fcolegiados form, the TextChanged handlers for the colegiado fields 58 and 18 never run. No event is wired to them, so typing in those boxes triggers nothing. The handlers should fire again when the text changes, matching the other forms being fixed alongside.

In fcolegiados, tcolegiado58_TextChanged and tcolegiado18_TextChanged are declared with the usual sender/EventArgs signature but carry no Handles clause. Unless something else hooks them up (which I still need to check in the designer file), they are dead code. The same missing wiring affects handlers across fCONTRATOS, festadistica, frm_registros_generales and others, so this is one piece of a broader repair.

The two bodies are currently empty, so wiring them adds no visible behaviour today. It makes the intent explicit and keeps this file consistent with the rest. I prefer declarative Handles tcolegiado58.TextChanged and tcolegiado18.TextChanged over AddHandler calls in the constructor, because that is the pattern used everywhere else.

Handles only compiles if those controls are declared WithEvents. I need to confirm that in the designer partial, and also check that no AddHandler elsewhere already wires them, which would cause double invocation. A test should pin down that changing each textbox's text raises its handler exactly once.